The memory bank's container identifier is exposed under the misspelled name DataContainter. The capability readers, meanwhile, use the name Address for their own id. This makes call sites hard to read and easy to confuse. The naming should be clear and consistent, with no change in behaviour.

Both factory methods in VersionReaderFactory read memoryBank.DataContainter into a local ushort called dataContainer. They compare it in order against ResourceAccess.GetInt(112) and the other keys, and the first match wins. The method that builds the IPropertyEntry list does the same against its own property set. MemoryBankVersionsReader also uses that property to fill the DC field of each queued CommunicationMessage. The only problem is the name. "DataContainter" is a typo, and the plan is to expose this value as Address. But CapabilityReader already has an abstract Address, meaning something different. So I rename the reader's member to MemoryBankId, and while I'm there, ReadVersion becomes Start and OnVersionRead becomes Read. EmptyReader follows suit.

I am not keeping the old name as an alias, because that would leave two names for one value. I'll keep the local dataContainer as it is, so the comparison logic stays untouched. Every override and caller across the project still needs a look so nothing refers to the old names. A test should check that each factory returns the same list for each container key as before, and still returns null for an unknown container.